In kana typing mode, Japanese corner brackets 「 and 」 in a target sentence are turned into the ASCII "[" and "]". A typist pressing the kana keyboard's own bracket keys then misses. Sentences like 「が」 should be typeable with 「 and 」 as typed.

The kana interpreter keeps a dictionary that maps full-width symbols to their half-width key. When it builds chunks, each character found in kanaDict becomes a chunk with a single TypePattern holding the mapped string. 「 and 」 are in that table as "[" and "]", so the expected input for 「が」 starts with "[". On a kana layout the shifted bracket keys produce 「 and 」 themselves, so the mapping is wrong for these two only. The other entries, such as ＠ to @ and ； to ;, stay as they are.

I could take 「 and 」 out of the table. But then they would probably fall through to whatever the code does with characters it doesn't know, and I can't be sure that handling accepts them. Mapping each to itself keeps them on the same path as every other symbol. I'll also update the comment so it is clear that the two are exceptions and not a mistake. The test should register 「が」 and check that typing 「か゛」 gives FinishAll. That also covers the voiced kana being split into a base kana and a mark between the two brackets.